On the title screen the rainbow and mountain art never rise, because nothing builds them or the animation that moves them. The title should have both, rising one after the other, so it looks as it should and any code that looks for them finds them.

Right now the title scene's safe area holds only the touch button, the logo text and the version text. The DotweenAnimation component, which should make the rainbow and mountains stand up in sequence, is never attached. There are no Rainbow or Mountains images for it to drive either, so the intro animation has nothing to run on. I'll put DotweenAnimation on the safe area. Then I'll create two Image children named Rainbow and Mountains and assign their rectTransforms to the component's fields of the same names through Make.Set. That matches how the other scenes wire serialized fields by name. I considered making a separate parent object for the animation, but it isn't needed. Both images sit in the safe area beside the logo.

The field names need checking against DotweenAnimation's declared fields, because Make.Set resolves them by string. Make.Image is called with no sprite here, which it accepts, as the reward node's ItemImage already shows. A test should load the title, check that both images exist under Canvas_Title/SafeArea, and check that the component's fields point at their rect transforms. It should also confirm the touch-to-continue flow still reaches the home screen.